Order (FA) numbers and serial numbers above 32767 can't be used. Loading them from the settings file fails, and the number fields on the form stop at 32000. Production is moving past that range, so larger values need to load, be editable and show up in the production test window title.

In the settings parser, FaNumber and SerialNumber are read with System.Convert.ToInt16. A value like 40000 overflows Int16, so the conversion fails and the settings file can't be loaded. The nudFaNumber and nudSerialNumber controls also have Maximum set to 32000, so even a value that loaded could not be shown or entered. I'll switch both reads to Convert.ToInt32 and raise both control maximums to Int32.MaxValue, 2147483647, so the UI limit matches the parse range. The other General fields like DelayTimeB and the timeouts keep ToInt16, because nothing calls for more range there. The declared types of Settings.FaNumber and SerialNumber still need checking: if they are short, the Int32 result won't assign, so they probably have to widen to int too. I should also check anywhere they are cast or packed into a 16-bit field.

For the test, I'll write FaNumber=40000 and SerialNumber=40001 into the shipped ini, then assert that ParseIniFile succeeds and SerialNumber equals 40001. Then I'll run "Production Test (CB)" and check the Prodtest title reads "Prodtest V01, SNR: 40000  40001". Afterwards the test restores the shipped file.